There is no way today to get the text of a user's yearly private events that fall on a given date, so a display or caller that wants to show "what's on this day" has nothing to ask. It should return each matching event's text, one per line. It should match on Hebrew month and day when the year table was built for the Hebrew calendar, and on civil month and day otherwise.

The module already builds DvYearlyEvents as a DataView over DtYearlyEvents, sorted by month and day of whichever calendar the table was built for. In the Hebrew case the sort is "HebMonth , HebDay". Because the view is sorted on exactly those two columns, FindRows with a two-element key of month and day is the direct lookup. Filtering DtYearlyEvents by hand or setting RowFilter would also work, but RowFilter would change the shared view's state. FindRows leaves the view untouched and uses the existing sort. For a Hebrew-calendar table I convert the civil date with CivilDateToHebrew_Date, using TP.nTimeZone, and key on the Hebrew month and day. Otherwise I key on the civil month and day.

If the view has not been built yet, I return an empty string rather than throw. No matches also yields an empty string through String.Join. A test should check one event, several events on the same day joined by vbCrLf, a Hebrew-calendar lookup, and the uninitialised view. Hebrew leap-year months (Adar) probably deserve a specific case.